The story scene does not actually play a scenario. Opening a story from the map loads it, but nothing steps through the rows. Taps do nothing, choices and doubt rows do not lead anywhere, auto play and skip do not advance, the menu's options and abort are dead, and the story never ends back on the map. The scene needs to type out each row at the player's speed and let a tap finish the text or move on. It must jump to the picked choice, play a doubt's result, honour auto play and skip, keep the player's place on abort, and send the right end when the story finishes.

The other parts of csStory already do a lot. They set rows up through _rowData, load pictures through _resourceLoadmanager and draw through _draw. There is a playText entry that guards against a second call while _isPlayText is set and the phase is the second play step. What is missing is the part that drives it all: the step that reads the next row, the per-phase drawing of a row, and the handlers for taps, picks, doubts, auto play and the menu's events. The guard's comment and condition name STEP_01_PLAY_02, which is not one of the phases. The phases run LOAD_RES, LOAD_RES_WAIT, STEP_01_PLAY_01, STEP_02_WAIT_CAM, STEP_03_PLAY_02, STEP_04_END, so that check has to point at STEP_03_PLAY_02. This file also still imports SharpZipLib, which the story code probably no longer uses, so I drop that import.

The central step is updateToStory. It returns while _isPlayText is set, because a tap can arrive in the same frame as the start's own step. It cancels any pending auto step and sends the end when _playType is FINISH. Any of the four doubt play types plays the doubt. If there is no current index yet and a save loads and passes checkEnableSavedata, the story resumes from the saved row. Rows that only say where to go (LINK_JUMP, RETURN_TEXT, OLD_SELECT, QUIT) are passed through setPage and the step calls itself again. Everything else goes to playText. I keep this as recursion rather than a loop. Each of those rows moves the data on, and the recursion reads closer to what "go on at once" means.

I write drawSetting as a switch over _playPhase, one phase per frame, rather than a coroutine, because the phase enum and the flags already exist. The load can finish at once through evFinishedLoadRes, so I set LOAD_RES_WAIT before starting it. Otherwise the callback could be overwritten. The camera wait relies on _isDidCam, which starts true when no camera animation is running and is set by evCameraWorkEnd. The final phase draws the sprites, sets the page so choices show, applies the message speed and sets the text. The text is typed unless the story is skipping. That phase also clears _isPlayText and marks the row as drawing.

For auto play I use Invoke("autoSkip") guarded by IsInvoking, with a constant 1.5 second wait. A row with its own delay sets _waitAutoDelay until isPassedDelayTime, and a negative delay steps at once. autoSkip re-checks _isDrawing and checkUpdateEnable, because a popup or the menu may have opened in the meantime. Changing an option cancels the pending step. The doubt subscribes to evDoubtEnd and must unsubscribe in the handler, or a second doubt would fire twice. The handler then moves to the next row and steps.

Abort saves, sends the bookmark with the choices made and their links, and goes home. That needs SelectInfo on the base csStorySaveManager rather than only on the Kaitou one, plus a matching SelectLink. evSelected records the pick, clears super-skip, jumps to the link and steps. The old parts test that caught evSelected on a fake receiver no longer fits, and moves into full story tests.

A test should play a scenario from the map. The text should be partially typed after a short run, and one tap should show it whole. Taps should walk the rows to the choice, where both labels show and a tap does not advance. Picking the first choice should lead to its row. The save index should read "7" on the last row, and the story should end back on StoryMap with the watched stage recorded. Auto play and skip should advance without taps, and the run should raise no exceptions.